The test level's stand has no jetway, so nothing can check that a jetway docks to a parked plane through the ordinary level setup. Only one test builds a jetway, by hand, and calls its initialization itself. The plane's jetway connection area is also never set up the way the stairs' and catering car's areas are. The stand should come with a working jetway, and the plane should accept it at its front left door. A test should then show the jetway refusing to dock from far away, docking and opening the door when brought up, and undocking again.

Right now the scene builder sets up only two of the plane's connection areas, `stairsConnectionArea` and `cateringConnectionArea`. Each gets a 6×6×6 collider size and the one area object it allows. `jetWayConnectionArea` is left with whatever its defaults are, so it is probably not a usable docking target. The stand is registered as a `ParkingSpot` with an empty `Jetway` field, and its comment says outright that it is a stand without a jetway. The only jetway anywhere is a private helper in a test file. That helper builds a `JetWayController` at a world position, wires its hood, connection point, joints, lamps and despawn area, and then calls `Initialize()` by hand to mimic the scenario system.

What is needed is for the jetway to belong to the level, and not to one test. I want to move that builder into the scene code as a public `Jetway(Transform stand, Vector3 at)` that parents the jetway under the stand at a local offset, and assign the result to the stand's `ParkingSpot.Jetway` from the stand equipment setup. The stand comment elsewhere then changes to point at that setup. The test's hand-rolled copy goes away, along with its animation clip helper, which becomes `HoodClip` in the scene code.

I don't want to keep the explicit `Initialize()` call. Instead I tag the jetway with `InitializableElementTag`, so the scenario's start initializes it the same way it initializes the runway. That way the level behaves like a real one and the test doesn't need to know about initialization order. I'll still need to check that the tag is enough for the initializer to find the jetway under the stand.

On the plane side, I place `jetWayConnectionArea` at the front left door, local position (-3, 3, 14). I then add it to the existing loop, so it gets the same collider size and allows `JetWayPlaneConnection`. The jetway sits at (-20, 0, 14) relative to the stand, well away from the door, so it starts out of range. The old helper's articulation bodies had no drive limits. I give the five joints -90 to 90 limits on x and z, and add two tunnel sections, `Tunnel1` and `Tunnel2`, as `extensions` with 0 to 6 limits. The movement module probably reads these when it extends or steers, and zero limits would pin it in place. The despawn area was built through a test-only `Area` helper. In the scene code I build it directly as a `CheckArea` with a 2×4×2 collider that allows passengers.

There are edge cases to watch. The hood's animator starts disabled and picks Retract or Extend from the `Backwards` parameter; each clip ends by calling `FinalizeAnimation` and then the matching notify method. Undocking has to run the backwards path and clear both connected flags. `JetWayConnect` while out of range must do nothing. The connection point must sit on `CheckLayer`, or the plane's area will never see it.

The test should use the level as built and find the jetway through `ParkingSpot`. It starts the plane's jetway check and asks to connect while the jetway is still away, and `ConnectedToPlane` must stay false. Next it moves the jetway to the plane's jetway connection point and expects `InRangeToConnect`. Connecting should then set `ConnectedToPlane` and `IsLocked` at once. After the hood animation it expects `FullConnectedToPlane` true, the lock released, and the left front door's interaction active. Asking again should undock, with the full-connection flag and the door's interaction both going back to false.